The test helpers that open the hero window and the workshop window still hand each window's prefab a hero-show material, built from the "HeroShow" shader, as if the editor had assigned it. The windows probably no longer expect that material from their prefab, so this setup is dead or out of step with the game code. The helpers should prepare only what the windows still need: the carousels, cards and skill level marks. Their descriptions should say the same.

Today `OpenHeroes` loads the UI_HeroInfo prefab, sets up its carousel, assigns `heroShowMat` a new Material from `Shader.Find("HeroShow")`, touches the talent card and opens the window from the city button. `OpenWorkshop` does the same for UI_Machine: carousel, `heroShowMat`, the MachineItem card and the create panel's skill level marks. The material assignment copies what the editor used to put on those prefabs. It only makes sense while the windows read that field from the prefab. Since other files change alongside this one, I expect the field either goes away on UI_HeroInfo and UI_Machine or stops being read from the prefab. I still need to confirm which. If the field is gone, these lines break the build. If it is merely unused, they are misleading setup.

So I drop both assignments and trim the summaries to list only what is still prepared. I keep the rest: the carousel paths, the card lookups and the skill-mark check. Keeping the material around as "harmless" setup is the wrong choice, because it documents an editor wiring that no longer exists. Before settling this, I need to check that nothing else in the test project still sets or reads `heroShowMat`, and I need to run the existing tests that open these windows. Those tests should still see the windows shown and their carousels filled, with no material supplied.